When a test has sites set to display the resting test's waves at the first data index, those sites hold no waves of their own. So the resting waves appear on screen but never become part of this test's data. Users should be asked once per test whether to copy those resting waves into the test, and on Yes the waves should be saved there and the display refreshed.

Right now a site whose ImportResting is not eTestName.None only shows the resting test's waves. Nothing copies them into the current test's site data. I want a public method on the control, CheckCopyResting, and its callers still need a look. For each such site it skips any site whose own data already has waves at eAcquireMode.Wave, index 0. Otherwise it looks up the resting test with Study.Tests.GetTest. It then finds the matching site through FindSites, using the site's acquire mode, location attribute and location, and takes the first match's index-0 waves. I collect every candidate before prompting. That way the dialog only appears when something can actually be copied, and a single Yes covers all the sites.

I remember the test that was asked in a field, so the same test isn't asked again, even after No. A different Test does not match it, because the comparison is by reference. I record the test before showing the dialog, so cancelling still counts as asked. On Yes I save through GetSiteData with create set to true, set Study.IsDataDirty, and call UpdateControlsData. Null guards cover Study.Tests, Test.Sites, a missing resting test and empty site matches. A test should cover several things. Sites that already have waves are left alone. There is no prompt when no resting waves exist. There is only one prompt per test. And after Yes, the waves sit at index 0 and the study is marked dirty.